The VBA module test no longer fits the wrapper surface: it round-trips module source through the Codes accessor, which this test suite is dropping (similar setters and getters are leaving sibling tests). The test should still check the first added module through the wrapper, using an accessor the wrapper still provides.

Right now the test adds a procedural module through call_001_Add, passing a name string. It then adds a document module for the page and wraps the collection as a VbaModuleCollection. Next it takes the first module and writes "Sub Hello()\nEnd Sub" with set_Codes, then reads it back with get_Codes. The sibling tests are also dropping other property pairs, such as Creator on document properties and MaxLength on the text box. So I will stop using the Codes pair here as well rather than keep one test tied to an accessor the suite is moving away from.

I still want a check on the first module that returns a string from the wrapper. Reading it back through HostTable.Take covers the same path. get_Name on added[0] should return "Module1", which is presumably the name passed to Add. I need to confirm that before I rely on it. This also checks that the named Add stores the name. The assertions on added[1] stay as they are: Type is Document and Name is "Page-1".